Several variable names in the ForgingDragon ability and hediff code say nothing about what they hold. Examples are `healthNum`, `list` and `d` in the part-removal effect, and `hediff2`, `holder`, `opComp0` and `Icon2` elsewhere. A reader has to trace each use to learn its meaning. Give them descriptive names without changing any behaviour.

In the part-removal effect, `healthNum` is the threshold `baseHealthScale * 10f`. Only parts whose health is strictly above it go into `list`, so small parts are never picked. `d` is the MissingBodyPart hediff that gets added to the randomly chosen part. I'm renaming them to `minPartHealth`, `largeParts` and `missingPart` so the comment about eligibility and the code read the same way.

I'm keeping `rec`. It is short but clear enough, and it also feeds the message's label argument. The strict `>` comparison, the early return on an empty list, the message key and its arguments all stay exactly as they are. This is a naming pass only.

The same treatment applies to the sibling files: `opComp0` and `opComp` become names like `disappears` and `link`, `hediff2` becomes `implant`, `holder` becomes `spawner`, and `Icon`/`Icon2` become per-mode icon names. The `Icon` fields are private, and every use sits in the same class, so the rename stays local.

No new tests are needed. A build plus a quick in-game check that a part still gets removed and the message still shows the part label would confirm that nothing shifted.